When the arena window's cooldown countdown starts again, for example after the window is reopened, the time label may keep stale text. The cached time fields from the previous run still match the new values, so the label is never rewritten. Each new countdown should refresh the label at least once.

Coroutine_ArenaLifeTime ticks once per second while m_CoolTime is not 0.0f. It builds the label from interface text 716 plus the remaining time. It only rewrites the label when the computed values differ from the cached m_Days, m_Hours, m_Minutes and m_Seconds. In the days branch, for instance, the check is m_Days != Days || m_Hours != Hours. Those cached fields are members and are never cleared, so they persist across runs. On a reactivation where the first tick yields the same values as were cached, no write happens, and the label can show whatever it held before. The existing comment says exactly this.

I will set all four caches to -1 at the start of the coroutine. A remaining time should never produce -1, so the first comparison always differs and the label is written once. After that the write-on-change behaviour stays as it is. I could instead clear the caches in the window's open or close handlers, but resetting at the coroutine's entry ties the reset to each run, wherever the run was started. I also need to update the comment to match the new behaviour.

A test should reactivate the window with an unchanged cooldown and check that the label is rewritten on the first tick.